The common business-layer base class has no static way for callers to get a database context: one that reuses the caller's QueryHelper when there is one and opens a fresh one otherwise. It also offers the current date only statically, so instance code and callers holding a manager object cannot ask it for the date. Both should be available.

The base class already has DisposeIfNeededStatic(qHelper, ctx), which disposes the context only when qHelper is null, meaning the context was created locally. There is no matching static acquirer, so static callers probably repeat the "use the QueryHelper's context or create one" choice by hand. I'll add a protected static helper that returns qHelper.GetContext() when a QueryHelper is supplied and CreateEmptyContext() when it isn't. The rule must mirror the dispose helper exactly: if the two disagree, a caller's shared context gets disposed, or a new one leaks.

FechaActual is public static and returns DateTime.Now. I'll add a public instance method, GetFechaActual, that just delegates to it. Keeping a single source for the clock leaves existing static callers unchanged.

Tests should check three things. With a QueryHelper, the helper returns that helper's context. Without one, it returns a new context. The instance date method should agree with FechaActual.